LoadingControl carries its own copy of the XAML-loading plumbing, with the assembly name hard-coded in its resource path. This fights the normal XAML build step, so the project cannot build cleanly. The control should load its markup through the standard build like any other WPF control.

Right now LoadingControl is a plain, non-partial class that implements IComponentConnector itself. It keeps a _contentLoaded flag, and its own InitializeComponent calls Application.LoadComponent with the fixed URI "/PurpleKnight;component/controls/loadingcontrol.xaml". Its explicit Connect does nothing but set the flag. Those members are marked GeneratedCode for PresentationBuildTasks, so they duplicate what the markup compiler emits for the control's XAML. Once the XAML is compiled as a Page, the two copies of InitializeComponent and Connect collide. The hard-coded assembly name also ties loading to one output name. I could keep the hand-written members and stop compiling the XAML, but that is brittle and drifts from the markup.

Instead I make the class partial, drop IComponentConnector, the flag and both methods, and keep only the constructor calling InitializeComponent. The XAML's x:Class and build action still need a look to confirm they match SecurityAssessmentTool.Controls.LoadingControl. Other controls probably follow the same pattern and need the same treatment. Several using directives probably become unused. A test should construct the control on an STA thread and confirm its content loads.